The designer code for the text boxes uses a scattered mix of data-type names for the same kinds of input. The control library's type list has been narrowed to a few canonical kinds, so these forms no longer build. Every panel, including the serial-scale destination field, should use the current types and keep working.

The serial-scale panel sets pTxtDest to the Hexadecimal data type, with DefaultText "0" and MaxLength 5. Elsewhere the same pattern repeats with different names. Number, Int, IntType, UnsignedInteger and Numeric all mean whole-number input and become NUMERIC. Decimal and RealNumber become NUMERIC_DEC. Hexadecimal has no counterpart in that consolidated set, so this field needs a different choice. NUMERIC is the obvious candidate, but it would probably reject the letters A–F and break entry of a hex address. STRING accepts them, and the five-character limit and default value stay as they are.

STRING also accepts characters that are not hex. Whether something downstream parses and checks the destination value still needs a look. Every other designer file using the old names has to move to the canonical names in the same pass, or the build fails. A check should confirm that the panel loads, that a value such as "1A3F" can be typed, and that the length limit still holds.